LangHelper's property for the active language is spelled CurrrentInfo, with three r's. Anyone reading or calling it trips over the typo. It should be spelled CurrentInfo everywhere it is used, with no change in behaviour, so the public name reads correctly.

CurrrentInfo is a public static property with a private setter, declared next to CurrentWords. Inside LangHelper it is set from LangList.Single on the loaded file name, after the whole file has parsed. Its FileName is then written to language.ini, followed by "2.3". The misspelling is only in the identifier; the logic is fine. I am renaming it plainly rather than adding a correctly spelled alias, because the setter is private and nothing outside can depend on assigning it. Keeping two names would only keep the typo alive.

Every reader outside LangHelper has to change with it. The language form sets ddlLanguage.SelectedItem from it, and the tests assert on its FileName. A project-wide search for "CurrrentInfo" should come back empty afterwards, including any other forms that probably read it. The existing tests should then pass unchanged apart from the name: first start picks the culture's file, and the fallback is English.lng.